The client helpers for listing all of a task's actions and applying a full action set still use the `Services.Action` type. The service client methods and the other task helpers now use the shared scheduled-task model types instead. These two helpers need to take and return the model `Action` type as well, so callers work with one consistent type and the code builds against the updated service client.

Today `ListForAllAction` and `ApplyAllActions` are declared in terms of `Services.Action`. Each seeds its result with an empty `Services.Action` array and then awaits `TaskActions_ListAllActionsForTaskAsync` or `TaskActions_ApplyAllActionsAsync`. The `TaskActionsClient` methods now take and return `ICollection<SelteRia.Model.ScheduledTasks.Action>`, so the assignments no longer match the declared type. Passing `actions` through to `TaskActions_ApplyAllActionsAsync` would also fail. The task helpers were already moved to `SelteRia.Model.ScheduledTasks.Task` in the same way, so these two should follow that pattern.

I'll write the type out fully as `SelteRia.Model.ScheduledTasks.Action` rather than adding a using directive. `Action` is ambiguous with `System.Action`, and `Task` clashes with the threading `Task` in this namespace, so the full name is clearer. The per-kind helpers for `AlertAction` and `PublishAction` stay as they are. Callers of these two methods probably still pass or consume `Services.Action` and need a look. A test should check that listing returns model actions for a task, and that applying a set sends the task id and the actions through unchanged.